The GNN clustering misbehaves. Each neuron's hit frequency is scaled by an extra 2π, so the weights are not true shares of the inputs and the light-cluster test behaves wrongly. A light cluster at index 0 can also be merged into a stale target. Weights should be real input shares, and cluster 0 should stay as it is.

Right now the code divides each neuron's hit count in freq by GNN.DefaultInput.V.Length·2π. That keeps the ratios between neurons, but the absolute scale comes out too small by 2π. The outlier pass compares these weights against a tenth of an even share, so single-neuron clusters count as light far more often than they should. The fix is to divide by V.Length alone, which makes each value the neuron's share of all inputs. The SOM classifier has the same normalisation and should be changed to match.

The elimination loop runs down to i >= 0 and only looks at lower indices for a merge target. At i == 0 there is no candidate, so a keeps whatever value was left over from earlier code. Cluster 0 then gets combined into that index, and that can be itself. Stopping the loop at i > 0 keeps cluster 0 as it is, which is what the existing comment already describes, so the stale-value comment goes. A test should build a small map whose first neuron is light and check that its input keeps its own class.